When the online text timer fires, the show-text event gives subscribers only the display and the text file. It does not say which timer entry came due, so handlers cannot tell entries with the same display and file apart. The single-date option should also be called `DateOpt.Date`, to match the `DateOptDate` naming used by the timer dialog.

Today the tick loop stamps `LastTimerAction` on a due item and then builds the event args from `_timerItem.DispInfo` and `_timerItem.TextFile`. The item itself is lost at that point, even though a subscriber may need it, for example to match the entry in the dialog's list. I could add a third argument to the existing constructor. Instead I'll give `ShowTextEventArgs` a constructor that takes the whole `TextTimerItem` and chains to the old one. That keeps `DispInfo` and `TextFile` filled exactly as before, keeps the old constructor for other callers, and exposes the item as `Item`.

The enum member rename from `SingleDate` to `Date` touches both the due check (time and date compared) and `RemoveTimerItem`, where only single-date items are dropped after firing. Every other reference to `DateOpt.SingleDate` in the project probably needs updating too. A test should schedule a `DateOpt.Date` item a couple of seconds ahead and assert that it fires once, no earlier than its time, that `args.Item` is that same instance with the right `TextFile`, and that the item is then removed from `TimerItems`.